When a profile is archived, the migration wizard's database backup option and the "select inherited objects" option are lost. Reloading the profile restores the compare settings and migration choices but leaves these two at whatever they were before. Users expect a saved profile to bring back every option they set, so that repeated comparisons and migrations behave the same way each time.

The method that saves a profile builds a SqlCommand and adds one parameter for each setting: @ExcludeComparedDBNewObjects, @IsNoneChanged, @MigrateDataAppend, @MigrateDataDrop and others, ending with @MigrationScriptFile as an NVarChar of 2000. Nothing is passed for the inherited-objects selection or for the migration backup choice, so the stored procedure never receives them. The fix is to add two bit parameters, @SelectInheretedObjects and @MigrationDBBackup, each fed from a matching inB… argument. I keep the existing spelling "Inhereted" so the name matches the settings property. I place each one next to related settings: inherited objects with the compare exclusions, and backup with the migrate-data flags.

Adding parameters is not enough on its own. The method signature and its callers need the new arguments. The stored procedure and the table need matching parameters and columns, and the load path probably has to read the values back into the settings; all of this still needs a look. The test should set both flags to true, archive the profile, reset both to false, load the profile, and assert that both come back true.